Code that works with dictation states is hard to read and easy to get wrong. The state type has several members that all seem to mean "no state given / leave the state alone" (NotSet, DictateUnknown, DS_INVALID, Any, ANY_DICTATION_STATE), and the real states have names that do not say what they mean (Imported, Authorized, Finished, DictUploadedToHP). The copy helpers should use the cleaned-up state type, with one clear "keep the current state" value and descriptive state names. Copy and move behaviour, including the forced state change when a transcriptionist drags dictations outside, must stay as it is.

The overloads of copyDictations in DictCopyHelper mostly forward to a fuller overload. They fill in a default for the target dictation state. Today that default is enDictationState.NotSet. The drag-and-drop path that copies dictations outside the worklist picks the state itself. If the user is a transcriptionist and the WL_DragDropDictOutsideEnforceStateChange quick-access setting is on, it asks for enDictationState.Transcribing. Otherwise it passes NotSet.

The trouble lies further down the copy pipeline, not in this file. The file copier decides whether to rewrite a copied dictation's state by comparing the requested state with enDictationState.DictateUnknown. Other callers pass yet other values to mean "don't touch it": DS_INVALID in a controller, Any in the manual synchronization helper, and ANY_DICTATION_STATE in a form. It is unclear whether all of these really share one value. Either way, a reader cannot tell from a call site whether the state will be kept or overwritten. The renamed state type fixes that by giving a single None meaning "keep the current state". It also gives descriptive names to the real states: TranscriptionInProgress, TranscriptionFinished, DictationSuspended, DictationFinished, Done, Archived, Sent and SpeechRecognitionPending. This file has to move to those names.

I could keep the old sentinels as aliases of None to keep the change small. That would preserve the very confusion I want gone, because every copyDictations call site would still offer several spellings for one intent. So every default in this file becomes enDictationState.None. These are the sDestFolder overloads, with and without the progress dialog text. They also include the array overload that uses REFRESH_ONE_BY_ONE and the web-drive overload that uses REFRESH_WHEN_ALL_COPIED and the upload-queue callback. The drag-and-drop branch becomes TranscriptionInProgress versus None. The condition that decides between them stays the same, so transcriptionists with the enforcement setting still get their files marked as being transcribed, and everyone else keeps the existing state.

The mapping of old names to new ones has to be done with care, since a wrong pairing would quietly change workflow behaviour. In this file only Transcribing maps to a real state. The other call sites need the same care. In the synchronization switch, Imported becomes DictationSuspended, Authorized and Transcribing both go to the transcription folder logic, and Finished becomes DictationFinished. Deleted and MovedIntoArchive become Done and Archived, and the uploaded states become Sent and SpeechRecognitionPending. The web-drive thread parameter's type enum also loses a redundant word (SynchronizeSourceDictation becomes SynchronizeSource), so that call site must follow. Anything else still using the old names will fail to compile, which helps me find them all. I probably still need to look at whether these enum values are stored numerically anywhere, for example in dictation XML or settings. In that case the members' numeric values need to stay stable, or stored data needs converting.

One edge case is that None must never be a state a dictation can actually be in. Otherwise the copier's "only set if not None" check would skip a real request. SetDictationStateReturnValue also starts with OldDictationState as None. Code that reads that field should treat None as "nothing recorded", as it did with DictateUnknown.

Tests should pin down a few cases. A copy through each shortened copyDictations overload must leave the destination dictation's state equal to the source's. A drag-and-drop copy by a transcriptionist with the enforcement setting on must produce TranscriptionInProgress, and the same copy with the setting off, or by an author, must keep the original state. The synchronization helper's branches also need checks: archived or done files get deleted, suspended and finished ones are routed as before, and in-progress or transcription-finished files go to the finished folder for authors.